When the player picks a special action to aim, the tactic map flow does not put anything into the level's shared references: the selected unit, the selected action, its context, or the interactible context. Tutorial conditions, ability descriptors and HUD scripts read those references, so they only work in tests where the test sets each reference by hand. The flow should fill these references when an action is picked and clear them once the action has run or been cancelled. The test harness should then aim actions the same way the game does, not build contexts on its own.

Right now the test Game helper builds an SAContext directly in both Aim and Range, passing Map, user and action, and the flow manager has no part in picking the action. So nothing ties the level's CharacterInstanceReference, SpecialActionProxyReference, SpecialActionContextReference and InteractibleContextReference to what is actually being aimed. The tests for the tutorial condition, the ability descriptor and the HUD each create their own references and call SetObject themselves. That covers up the real gap: during play, no code sets these references from the flow.

I will let the flow own the pick. A public SelectSpecialAction(unit, action) on TacticMapFlowManager creates the context and sets all four references. A private Select does the writes and null-checks each serialized field, so a scene that leaves one unassigned keeps working. Passing nulls to Select clears the references. In that case the interactible context is set to null rather than to an InteractibleContext with no user. CancelSpecialAction clears them after it takes the preview down. PerformSpecialAction clears them only at the very end, after the post processors and the turn record, because post processors may still read them. I considered having each caller set the references itself, but that is what the tests do today, and it is the reason the real game path was never exercised.

In the test harness, Game gets the four references as public fields, loaded with Deserializer, and passes them into the flow through Set. Aim checks CanUse first and only then calls Flow.SelectSpecialAction. That order matters: an action the unit cannot use must not leave stale references behind. Range also goes through the flow, which has the side effect of setting the references. That seems acceptable for a preview of targets. The other tests switch to game.SelectedUnit, game.SelectedContext and Flow.SelectSpecialAction instead of their hand-made references.

The tests should pin down three things. Aiming makes the tutorial condition true with no manual SetObject calls. Changing validated or the effects list still flips the result. After PerformSpecialAction the condition is false again because the references have been cleared. A similar check after CancelSpecialAction would be worth adding. The descriptor's cost-override test and the HUD's Pick helper should now read the context that the flow itself set.